After columns in the grid are shown or hidden, callers cannot ask it to re-apply its column styles without also moving the current cell. A call that sums a single column with a null filter is ambiguous and does not compile. Some forms also set the current row using enum names that do not exist. These should all work, because the tax-bracket and other forms depend on them.

CalcColumnSum has an overload taking params DataGridViewColumn[] and another taking a column plus a predicate. Because of that, CalcColumnSum(column, null) fits both overloads. It could expand to a two-element array, or bind null to the predicate, so the compiler reports ambiguity. I'll drop params from the column-array overload and leave a comment explaining why. The string-params overload and the row-range overload already pass real arrays, so they still resolve. Any caller that passes several columns loosely will need wrapping in an array, which I still need to check.

SetCurrentCell returns true early when there are no rows or columns, or when the position is DontCare. I'll give the position parameter a default of DontCare and add a trailing flag that calls SetColumnStyles. That call goes before the early return, so a caller can refresh styles alone, even on an empty grid, without moving the cell. Putting it last keeps existing positional calls valid. The forms that use NewRow, First, SetOnNew and SetOnLast move to LastRow and FirstRow. A test should check three things: the flag-only call re-applies styles and returns true with the current cell unchanged; the single-column call with null binds to the predicate overload; and the default call still does nothing.